Running multi-statement commands through the Cache client goes wrong in several ways. A named parameter at the very end of a statement is never recognised. When a command's parameters and the statement's names differ in count, matching can fail or drop parameters. A SELECT followed by a tab or newline instead of a space is not treated as a SELECT. Substituting %ROWCOUNT uppercases the whole statement, which corrupts string literals and case-sensitive names. A statement containing both "?" and "@" reports an inflated parameter count. Statements should run as written, with parameters bound correctly.

The multi-statement path splits the command text and handles each piece in turn. For pieces that use named parameters, CreateParamList collects the names after each "@" by cutting at the first terminator. A name that runs to the end of the string has no terminator. IndexOfAny returns -1, Remove throws, and the empty catch quietly drops that name. A statement ending in "WHERE ID = @id" therefore loses its last parameter. The fix is to check for -1 and take the whole remaining piece as the name. I keep the try/catch for anything else odd in the text.

The matching loop runs over parameterList.Count but indexes cpc[i]. If the statement names more parameters than the command holds, cpc[i] goes out of range. If the command holds more, the extra ones are never looked at, even when they appear later in the statement. The comment already describes the intent: try a positional match first, then search the statement's names, and skip parameters the statement does not use. That intent is per command parameter, so I make the loop run over cpc.Count. The positional shortcut now needs the guard i < parameterList.Count, because the statement list may be shorter. The name search and skip behaviour that follow stay as they are.

SELECT detection uses ToUpper().Contains("SELECT "), which needs a literal space. A statement formatted as "SELECT\n..." or with a tab falls through to the non-query path. A case-insensitive regex for SELECT followed by any whitespace fixes that without changing how ordinary statements are handled. The %ROWCOUNT substitution runs Replace on the uppercased text, so the command sent to the server has every literal and identifier uppercased. I switch to Regex.Replace with IgnoreCase on the original text. Only the token changes, and only to the running total in rowsAffected. The Contains check on the uppercased text can stay because it only decides whether to replace.

In ParamsInStmt, a "?" makes the statement positional, and any "@" is then most likely part of a literal. Yet paramCnt keeps the "@" tally and adds the "?" count to it. I reset paramCnt to zero before counting "?" and update the comment to say so. The same reset is going into the IRISClient ParamsInStmt, whose doc comment now states that paramCnt counts the "?" alone. The two clients should agree. I still need to check what callers do with paramCnt when the return value is 2, in case any relied on the sum.

Tests should cover these cases:
- a named parameter as the last token of a statement, which must be bound
- a command with more parameters than the statement uses, and one with fewer, neither of which should throw
- "SELECT" followed by a newline or tab, which must return rows
- a SELECT with %ROWCOUNT alongside a mixed-case string literal, where the literal comes through unchanged and the number is right
- a statement with one "@" inside a literal and two "?" markers, where ParamsInStmt returns 2 with a count of 2